The DOS print-file exports for brokerage and rate reports ignore the number of copies requested. Consolidated scrip brokerage and its sibling reports always produce a single copy, whatever tncopies is passed. Users who ask for several printed copies should get the CSV output repeated that many times, so the reports print as they did under the DOS screens.

GetDosConsolidatedScripBrokerage takes tncopies but never uses it. It builds the rows of own-code scrip rates and hands them to PrintFile with the file name, file type, report name and column header, and the copy count is dropped. The sibling exports, such as brokerage sharing, client scrip, turnover and option writer brokerage, do the same. Carry-forward and terminal brokerage go through Rates.Print, which takes no copy count at all. PrintFile apparently now accepts an optional firm-name line and a copy count after the out parameter, so the fix is to pass null for the firm name and pass tncopies. A per-report loop that writes the file several times would duplicate logic that belongs in one place.

I will update the summary to say that CSV output repeats tncopies times. Whether XML output ignores copies depends on PrintFile and still needs a look. A tncopies of 0 or less should probably still give one copy, which is also PrintFile's concern. A test should check that the CSV holds the header and rows repeated tncopies times, and that XML is unaffected.